When a field's placeholder is named after an existing object, it can end up bound to a close-up copy of that object. The field should take the real object instead, and the close-up should stay a close-up. Otherwise scene wiring quietly points at the wrong thing.

FieldPlaceholder walks the made list and hands back the first live object that did not come from a field and whose name matches. That test does not exclude entries flagged closeUp. A close-up carries the same name as the object it shows, so a field can be wired to the close-up rather than the real object. I want close-ups skipped in that lookup so they keep their role. The name-collision logic that follows, with its Role and owner-name qualification, stays as it is. If only a close-up carries the name, the code falls through and makes a new placeholder, which seems right. I'll also update the doc comment to say this.

A test should boot a scene where an object and its close-up share a name and a field refers to that name. It should check that the field gets the non-close-up object. A second check should confirm that the close-up object is not reused by the field.